The settings serializer currently writes Dev_RO_IsAutoDeregister and Dev_RO_IsNotAskDeregisterAgain out when they are false, which is their constructor value, and skips them when they are true. That is backwards. Output should carry these flags only when they differ from the default, so that a user who turns them on keeps that choice after saving.

Both ShouldSerializeDev_RO_IsAutoDeregister and ShouldSerializeDev_RO_IsNotAskDeregisterAgain return the negation of their property. The doc comment on Dev_RO_IsAutoDeregister says the constructor sets it false. With the negation, the default value is what gets written and a true value is dropped. So if the saved file is later read back with the constructor default of false, a user's true setting is probably lost. The fix is for each method to return the property value directly, so serialization happens exactly when the flag is true, that is, when it differs from the default. I am not changing the [DataMember] attributes or the property defaults.

I also need to update the comments. The doc comment on Dev_RO_IsAutoDeregister and the inline comments in both methods describe the old negation, and I will correct them. I should check that any existing settings files or readers do not depend on the false value being present. A test should serialize an instance with each flag true and with each flag false, and confirm the member appears only when it is true. It should also confirm a true value survives a save-and-load round trip.